The interop struct passed to the minidump writer has a misspelled field, `ExceptioonPointers`. It reads like a bug and makes the code harder to search and understand. The field should be spelled correctly everywhere it is used, and dump writing should behave exactly as it does now.

The `MiniDumpExceptionInformation` struct carries `ThreadId`, an `IntPtr` for the exception pointers, and a `ClientPointers` bool that is marshaled as `UnmanagedType.Bool`. Before calling `MiniDumpWriteDump`, the dump routine fills the pointer field from `Marshal.GetExceptionPointers()`. The field name has a doubled "o". Marshaling goes by field order and type, not by name, so renaming it leaves the native layout unchanged. This is purely a readability fix, and there is no behavioral bug behind it.

I am renaming the field rather than adding an alias property, because the struct is nested and private-looking and has one use. I change the declaration and the single assignment in the same file. Other code probably does not reference the old name, but I will still search the project to confirm before building. I don't think a new test is needed. A compile, plus an existing dump-writing path that still produces a file, is enough to confirm that nothing shifted.